When the local side or another thread closes the socket while `Recv` is waiting, `Recv` throws a `SocketException` instead of returning null. Callers, such as OBEX servers being stopped, should see a closed socket the same way they see a peer that hung up or a timeout.

Right now `Recv` loops until it has `bytes_count` bytes. It first waits with `WaitForData` when a receive timeout is set and returns null if nothing arrives. It then calls `WinsockNative.recv`. If that returns 0 the peer has closed, so it returns null. A negative result is turned into a `SocketException` built from `GetLastSocketError`. That exception falls outside the documented contract, which names only null, for a timeout or a peer that closed first. When a server is stopped, for example through `OBEXServer.stop` in the new server tests, the socket is probably closed under a thread that is still reading. That thread then gets an exception instead of a clean end.

I'll treat any `r <= 0` as "gone" and return null, and update the doc comment to name the closed-socket case. The catch is that real transport errors are now also reported as null with no error code. I accept that because callers already have to handle null. A test should stop a server while a client or handler is blocked in `Recv` and check that no exception escapes and that shutdown completes.